Tidy up the small redundancies in the student listing and data-access code. It has throwaway locals used once, such as a `Dal` instance, a text writer, a paging result and a cookie value, plus a redundant cast on `createDate`. These add noise without meaning. The wanted outcome is leaner code that behaves exactly the same, which makes later work on these handlers easier to read.

In this file the projection that builds each student object casts `studentInfo.createDate` to `DateTime?`. That cast looks like noise, but I have to be careful. The projection feeds `DataList<object>.Create`, whose template object declares `createDate = (DateTime?)DateTime.MinValue`, so the anonymous types probably need to line up. If `studentInfo.createDate` is already nullable, dropping the cast changes nothing. I need to confirm its type before removing it, because a non-nullable source would break the match with the template. The paging result is stored in a local `data` only to be assigned to `entity.rows`, and the cookie default "163" goes through a `value` local. Both can be inlined.

The sibling files follow the same pattern. There, `Dal dal = new Dal()` is followed by a single call, and `var tw = new HtmlTextWriter(sw)` is used once for `RenderControl`, so I fold these into the call sites. I leave the logic alone: the `students.Count() > 0` guard, the `OrderBy(r=>r.stuNo)`, the cookie's one-day expiry and the favor matching loops all stay. A test should show that `BindData` returns the same `rows` and `total` for a keyword and page, that the age cookie still defaults to "163", and that the rendered grid HTML is unchanged.